Several test classes each carry their own private copy of the same small helper that builds a table's CSV text: the header, the same header again as the description row, then the rows. The copies are identical apart from their doc comments. That duplication invites drift: if the format TemplateLoader expects ever changes, every copy must be found and edited by hand. I want one shared way to build that text, used by the items, UI, quests and first-charge panel tests (and any others with a copy), so the format is defined once and the tests keep passing unchanged.

Today each test class, including TableRulesItemsTests, TableRulesUiTests, TableRulesQuestsTests and FirstChargePanelTests, declares a private static Csv(string header, params string[] rows). Each one returns the header, a newline, the header again, a newline, the rows joined with newlines, and a trailing newline. The tests feed its result to Tables.Load with a table name such as "GoodsTemplate" or "ForceTemplate". The body is the same in every copy. Only the doc comment changes: one copy calls the second header "the description row", another calls it "the same names as the description row", and one has no comment at all.

The need is plain consolidation. The helper encodes a fact about the loader's input, that a description row follows the header, and that fact belongs in one place. The tests already share a Tables helper that provides Load and Console, so that is the obvious home. I will add a static Csv there with the same signature and body, so that call sites change only in their prefix. I could put a base class under the test classes, but FirstChargePanelTests already implements IDisposable and has its own setup, and a base class would tie unrelated fixtures together. A static method on Tables fits how the tests already call Tables.Load and Tables.Console.

The behaviour must match exactly. It needs the duplicated header line, the "\n" separators, and the trailing "\n" after the last row. Some rows end in an empty field, like "3," or "2,4,3,", and some contain quoted commas, such as "\"2003_10,2003_30\"". The helper only concatenates, so those pass through untouched as long as I keep the body as it is. With zero rows, string.Join gives an empty string, so the text ends with the two header lines and then a lone newline. That is what the current copies produce, and I keep it.

Beyond the four classes I know of, other test files probably have their own copies too. I need to search the test project for private Csv helpers and replace each one, checking that none differs, for example by leaving out the description row or the trailing newline. If one does differ, it should not be folded in quietly. Every call inside the classes becomes Tables.Csv, including the multi-argument Tables.Load calls and the one wrapped in Tables.Console. Once the local method is gone, any call I miss will fail to compile, which makes the job easy to check.

The doc comment on the shared method should say once, clearly, what the text contains: the header, then the same header as the description row, then the rows. That replaces the scattered wordings.

No new behaviour is tested here. The existing table tests are the check, because they already assert values parsed from this text, such as goods addons, suit parts, compound costs and red-point hooks. If all of them still pass after moving to the shared helper, the helper matches the old copies. A small direct test of Tables.Csv could also pin the exact string for a header with one or two rows, so the format cannot drift without notice.